The screening code no longer builds against the latest data-access and result types. Dose screening now gets its results back in a different collection type. The custom clinical drug and exclusion lookups no longer hand back lists. The duplicate-therapy result exposes its duplicate-drug flag under a new name. I want the screening entry points to compile and behave exactly as before: the same dose results, the same duplicate-drug flagging, and the same custom inclusion and exclusion handling. Until this is fixed, nothing that depends on screening can be built or shipped.

Right now `DoseScreen` stores the result of `DoseScreenResult.GetScreenResults` in a `List<DoseScreenResult>` and passes it to the `DoseScreenResultsSet` constructor. The two duplicate-therapy paths set `dupTherapyResult.HasDuplicateDrugs = true` when any drug being interacted with has more than one entry in `drugHash`. The custom clinical drug records and the excluded clinical modules are each assigned straight into `List<>` locals from `CustomClinicalDrugRecord.GetCustomClinicalDrugRecords` and `CustomClinicalExclusionRecord.GetExcludedClinicalModules`.

The breakage comes from the types around this file changing. `GetScreenResults` now returns `DoseScreenResults[]`, and the set's own enumeration now iterates `DoseScreenResults` items. The duplicate flag is now `ContainsDuplicateDrugs`. The two record getters no longer return `List<>`, probably arrays or some enumerable. None of this touches the screening logic itself; only the contracts moved.

For the dose path I change the local to `DoseScreenResults[]` and keep passing it to `DoseScreenResultsSet`. The set's constructor presumably takes that array now, but I still need to confirm its signature. For the two record lookups I have two choices. I could retype the locals to whatever the getters return, or I could append `.ToList()`. I prefer `.ToList()`: it keeps the existing `List<>` declarations, the loops and anything downstream that may index or mutate them unchanged, at the cost of one copy of a small collection. For the flag, a straight rename to `ContainsDuplicateDrugs` at both sites is all that is needed. The `break` after setting it, and the grouping and distinct checks before it, stay as they are. I am also adding `using System.Data`. It is probably needed by one of the retyped members, but I should confirm it is actually used rather than leave a stray import.

The main edge case is null. `.ToList()` on a null return throws, so I need to check whether either getter can return null. Before, a null list would also have failed in the following `foreach`, so behaviour should match, but I want to be sure the getters return empty collections. The custom-record call passes null for the category, so that path still loads records for the whole `univIDType`, and filtering by the inclusion or exclusion category still happens in the loop. Elsewhere, a data-access class now qualifies its `DataConnection` calls through the `DataConnectionDIF4` namespace instead of a `using` directive. Those qualified references need checking on their own, because one call reads `DataConnectionDIF4.DataConnection...` while the other reads `DataConnectionDIF4.GetInstance()`, and it is unclear that both resolve.

Tests should pin down several things:
- `DoseScreen` returns the same results for a fixed profile, with and without `prospectiveOnly`.
- `ContainsDuplicateDrugs` is set exactly when a drug has duplicated NDCs, on both duplicate-therapy paths.
- Custom inclusion and exclusion categories still filter drugs.
- Excluded clinical modules are still removed.
- An empty return from the custom clinical drug lookup leaves both lists empty, so only the drug's own clinical IDs are used.